When slide-show looping is turned on and every file in the list is disabled, starting the show never finishes. It hangs instead of ending. A looping show that has nothing enabled to present should simply end. It should not spin forever and leave the application stuck.

EnumerateLoop in the presenting service yields the first file if it is enabled. It then keeps walking the file list in a loop and yields each enabled item. When looping is on, nothing stops the walk if no item is ever enabled. It cycles through the disabled entries forever and never yields, so StartAll never returns. I'll track whether anything was yielded during the current lap. When the walk comes back around to firstFile and nothing was yielded in that lap, the enumerator ends with a debug log. When something was yielded, I reset the flag and the next lap begins. Checking Enable on every file up front would miss files being toggled while the show runs. The per-lap check works on what the loop actually sees.

The flag should start as firstFile.Enable. The return to firstFile relies on Equals, which probably needs a look. The test builds a single disabled file with LoopSlideShow on. It asserts that StartAll finishes within a timeout and restores the settings afterward.